The forgot-password UI test reaches into the live Xamarin.Forms page tree on the main thread to find the WebView and read its URL. This ties the test to platform internals. It should instead check what the screen shows, as the other screen assertions do.

Right now the ForgotPassword step hops onto the UI thread with Phone.OnMain and walks XPlatform.ShownPage.Descendants(). It picks out the single WebView and casts its Source to UrlWebViewSource to compare the Url with BaseFactory.GetForgotPassword(). If the page ever holds zero or two WebViews, Single() throws. If the source is not a UrlWebViewSource, the value silently becomes null. It is also the only reason this file needs the Xamarin.Forms using. I would rather assert through the screen feed, using Feed.Shows(Phone, "web: <url>"), so the test reads the same way as the tap and AssertScreen steps around it.

For that to work, the feed probably has to describe a WebView as "web: " followed by its URL. That rendering needs checking or adding in the feed code, which lives elsewhere. Once the reflective lookup is gone, the Xamarin.Forms import can go too. The XPlatform alias may then be unused here, so that needs a look. The test should still show that the forgot-password page loads exactly the URL from BaseFactory, and that going back lands on LoginPage.